When a surveyor submits a full report through UpdateFullReport, the insurer task reference (telnefenTaskRef) is not checked against the insurer's SEIC system, and no test covers whether it is saved. A report pointing at a task the insurer does not know should be rejected with the message "รหัสส่งงานประกันภัยไม่ถูกต้อง". A valid reference should be stored on the task, so reports stay tied to real insurer work.

Today UpdateFullReport moves the task to TaskLogic.StatusSendTask, saves the heavy-damage flag, CarInfo.policyNo and SummaryOfCase (stamping RecieveEmailDate), and writes a TaskProcessLogs entry for the surveyor's account. As far as I can tell it never asks the insurer whether telnefenTaskRef exists. I want it to look the reference up against the SEIC task service before it saves anything. If the insurer has no such task, it returns a response whose Message is "รหัสส่งงานประกันภัยไม่ถูกต้อง" exactly as the test expects, and it leaves the task as it is. If the task exists, telnefenTaskRef is persisted alongside the other report fields. Checking against the live insurer is better than a local format check, because a well-formed but unknown reference is exactly the case that matters here.

In the test I start the shared SEIC test service and register a single task, "SEIC-FULL". I then call UpdateFullReport with "SEIC-NONE" and assert the rejection message. After that I switch to "SEIC-FULL" and run the normal flow. The existing assertions on status, damage, summary and log entry stay as they are. The policyNo check grows to cover the saved telnefenTaskRef as well. Because the rejected call runs first on the same task, it must probably not alter status or write a log entry, or the later assertions could be thrown off. The SEIC client wiring in TaskLogic and the test service's lookup endpoint still need a look.